Several command palette actions do nothing when picked. Toggle Bible Layer, Save Current Profile, the cinematic camera effects (Crash Zoom, Hero Shot, Light Leak, Speed Ramp, Cinematic Freeze, Dolly Zoom), Clear Camera Override, Clear Still Override, Camera Discovery, Cancel PTZ Capability Test, the Companion server toggle, the Performance Mode toggle and Purge Disposable Caches are all listed but unwired. Each should do what its menu item, pack card or control API verb already does, honour the same unlocks, and show its on/off state where it has one. An operator who picks a palette entry mid-show should get the same result as taking the longer route.

Today the shell registration loops over pairs of palette action and menu id. For each pair it registers "palette." plus the action, forwarding Execute and CanExecute to the menu route. That covers the effects and echo cancellation. Several other palette actions have no handler, so they are dead. ToggleBibleLayer and SaveCurrentProfile already have menu entries ("pack.ministry.bibleLayer" and "file.saveProfile"), so they only need adding to the existing pair table. That also means they inherit the menu's enablement.

The camera effects are different. They have no menu item; they live as Creators pack cards. Rather than rebuild the effect logic, I can go through shell.Studio.PackActionKeys. I call Run with the card key ("creators.crashZoom", "creators.heroShot", and so on) and use IsAvailable as the can-execute, so the palette sits behind exactly the unlocks the cards do. Run reports a refusal reason, for instance when no camera is live. I pass it through L10n.Get into shell.ShowTransient so the operator sees a notice instead of silence. That is why the Localization using is needed. The mapping of CinematicFreeze to "creators.freezeFrame" and DollyZoomCard to "creators.dollyZoom" needs care because the names differ.

The remainder mirror control API verbs directly on the studio view model:
- The two overrides are cleared by setting CommandOverrideSourceId and StillOverrideSourceId to null.
- Discovery calls RefreshSources.
- The PTZ cancel uses Ptz?.CancelCapabilityProbe, since the Ptz service may be absent.
- The Companion toggle checks Companion?.Server and starts or stops it. Start and stop are async and I discard the task, which I should double-check is acceptable. Its can-execute requires Companion to exist, and its checked state reads IsRunning.
- Performance mode flips the setting and calls SettingsChanged, so it persists and engine listeners react, with a checked state.
- The cache purge is platform-specific. I reach it through AppHost.Instance's Services.Commands.PurgeCaches delegate, which the platform hands to the control API at start. It is disabled when that delegate is null, which also covers a missing host.

The router's Unimplemented list now also counts Toggle entries, so a missed toggle will surface. A test should assert that every palette action is registered. It should also check that a pack action with no live camera raises a transient notice rather than throwing, and that the performance-mode toggle's checked state follows the setting.